Import decides whether a file type is allowed by asking the account manager. Export asks the application's edition. Import permissions should follow the same edition feature set as export, so that an edition's import and export capabilities come from one source and cannot drift apart.

Today the permission switch maps GPX and ZIP to eAccountFunction.ImportGpx and every other extension to ImportOther, both through QvxApp.AccountManager.HasFuncAccess. The export tiers are being moved onto QvxApp.ActualVersion.tBxI with kG.Feature values (ExportOther, ExportGpx, Basic). That leaves import as the one path still consulting the account manager. I keep the mapping itself, ZIP grouped with GPX and ImportOther as the default arm, and only change where the answer comes from. I use the same tBxI call and kG.Feature.ImportGpx and ImportOther, even though the method name is unclear, so both directions read alike. Any remaining uses of HasFuncAccess or eAccountFunction elsewhere still need a look.

The Qv7 helper calls also have to follow the helper's new surface. CheckApiFiles becomes IsAvailable, and ImportPackages becomes Run. The behaviour must stay the same: when the check fails, the message is reported as eReportStatus.Error and the ZIPs are skipped. Otherwise the returned count is added. A test should pin down three things. GPX and ZIP are accepted exactly when the edition has ImportGpx. Other extensions are accepted exactly when it has ImportOther. A failed availability check reports the error and adds nothing to count.